When I save a project, the impact-sound value from the acoustic tab is lost. I get it back only as empty or in the wrong place when I reopen the file. The saved acoustic data should reopen exactly as entered, so users don't have to re-enter or re-check their sound-insulation results.

Saving builds an "acoustic" table with several columns. The last ones are "vorhSchall" and "NachweisErg". Then it adds a single row with three values: the selected build-up index, the floor-type index and Tbx_Schall_Ln_w.Text. Rows.Add fills columns by position, so the Ln,w value lands in the third column. According to the new comment, opening reads the impact-sound value from "vorhSchall". That column is probably the fifth. If so, the saved value sits in a column nobody reads back, and the reopened field comes up empty.

I could change the loading side to read the third column instead. But "vorhSchall" is the semantically right column, and files written from now on should stay consistent with it. So I'll pass Nothing for the two intervening columns so the value lands in "vorhSchall". I still need to confirm the column order and what the open routine expects. Files saved earlier keep the value in the wrong column, and I should check how opening handles them. A test should save and reopen a project and assert that Tbx_Schall_Ln_w and both combo indices come back unchanged.